The MS1 and TTS configuration acquisition command can stall or misbehave when an MS1 transfer fails. Audio files that a failed or partial retrieval claimed stay marked as being acquired, so no world ever asks for them again. A failed MS1 gets reset to waiting-to-try and can be picked again. Nurse call config requests overwrite each other on the same transfer. The scheduler's world check can race with completion handlers. The ETAP user list lookup crashes when no list is pending. The command should retry undelivered files elsewhere, leave failed MS1s alone, and complete reliably.

Today, when an audio retrieval action completes, the handler logs a failure and marks the MS1 failed on the world, but nothing clears `BeingAcquired` on the `AudioFileToAcquire` entries that action had claimed. The old comment even says so. Those entries then look in progress forever, and the scheduler never asks another MS1 for them. The action object doesn't carry the list it was created with in a form I can use, so I'll keep a map from each `RetrieveAudioFilesAction` to the list passed into it. I record it right where the action is constructed and before `ExecuteAsync`.

In the completion handler I look the action up, remove its entry so the map doesn't grow, and clear `BeingAcquired` on every requested file that is still in `_audioFilesToAcquireFromWorld` for that world. I do this after both success and failure, not only in the failure branch. On success the delivered files are probably already removed from that per-world dictionary earlier in the handler, so only undelivered ones get released. I still need to confirm that ordering. The indexer on `_audioFilesToAcquireFromWorld[networkAction.World]` assumes the world key exists whenever an action was recorded for it, which should hold but is worth checking.

The same handler unconditionally sets `transfer.State` back to `WaitingToTry`. That undoes the failure mark, because the next scheduler pass can pick the broken MS1 again and loop on it. I'll reset the state only when `NetworkAction.WasActionSuccessful(status)` is true, so a failed transfer keeps whatever state `MarkMS1TransferFailed` gave it. The transfer is still removed from `ActiveMS1Transfers`, and `world.ActiveMS1Transfer` is still cleared in both cases.

In the scheduler, the check of `TransferFromWorldIsCompleted` and `ActiveMS1Transfer` followed by `StartExtractingMS1ConfigFiles` runs under `world.ConfigLock` only. Starting a transfer touches universe-wide state, and the new request map is shared too. So I'll take `UniverseExtraction.ConfigLock` first and then the world lock. The completion handler probably takes the same two locks. I need to confirm it uses the same order, because a reversed order elsewhere would deadlock. I'd rather nest the locks than widen the world lock's meaning.

`StartExtractingNurseCallConfig` loops over every device in `RetrieveNurseCallConfigFiles` and assigns a new action to `transfer.NetworkAction` on each pass. The transfer ends up holding only the last action, while every action fires its own handler. It also re-requests devices already retrieved or already failed. I'll skip devices found in `RetrievedNurseCallConfigFiles` or `FailedToRetrieveNurseCallConfigFiles`, start one action, and break. This relies on the nurse call completion path calling back into this method for the next device. I need to check that it does; otherwise the remaining devices would never be fetched. The outer count comparison already stops the calls once every device is accounted for. Separately, the ETAP MS1 search dereferences `_etapUserListToAcquire` without a null check. I'll guard it so `ms1` simply stays null when nothing is pending.

Tests should cover these cases. A failed audio action should leave its still-pending files with `BeingAcquired` false and its map entry gone. A successful partial delivery should release only the missing files. A failed transfer should not return to `WaitingToTry`. Nurse call extraction with three devices, one already retrieved and one failed, should start exactly one action for the remaining device. The ETAP path with no list should not throw.